The damage-formula class is very hard to read and review. The luck-roll helper, ATKcalculate and MATKcalculate all use meaningless local names that say nothing about the stat column, luck value, band sizes or level factors they hold, and the explanatory comments refer to those names too. Anyone checking balance or tracing a number has to work out each variable's purpose by hand. I want these three methods to read clearly: locals named for what they mean and comments that match. The game's behaviour and numbers must not change at all.

The luck-roll method takes the stuff's luck from column 11 of `AF.User.Stuff[stuffID]`. It rolls an integer from 0 to 1999 as a float. It then compares the roll against three thresholds: a top band of 20, a good band of 200, and a bottom band starting at 1800. If `BossSkills2` exists, both good windows are multiplied by the skill level plus 2. A roll at or below luck / 5.5 plus the top band gives 1.7 to 2. A roll at or below luck plus the good band gives 1.3 to 1.5. A roll at or above 1800 plus luck / 5.5 gives 0 to 0.2. `ATKcalculate` picks a stat column from the gear's item type, which is 9 for type 0 and 1 + type × 2 otherwise. It sets a min and max factor per `ItemLevel` and sums separately truncated terms. `MATKcalculate` does the same with column 7, a 0.7 multiplier and a magic-level factor.

None of this is wrong as arithmetic. The problem is that every local is `num`, `num2` and so on, so a reader can't tell a luck value from a threshold or a factor. The comments already try to explain the logic, but they have to say "num3", which makes them half as useful. The fix is to give each local a name that says what it holds. In the roll method these are `luck`, `roll`, `bestBand`, `goodBand`, `worstFrom` and `bossSkillLevel`. In the attack methods they are `itemType`, `statColumn`, `stat`, `minFactor`, `maxFactor`, `intStat` and `magicFactor`. The two comments that cite the old names get rewritten to match.

I am keeping this a pure rename. I could pull the duplicated `ItemLevel` switch into a shared helper, or turn the band sizes into named constants, and the repeated shape of the two attack methods invites that. But either would move code and raise the question of whether the casts and evaluation order stay identical. A rename-only step is easy to verify. Sharing the switch can come later, once the names make the duplication obvious. For the same reason I am keeping every `(float)` and `(int)` cast exactly where it is. The per-term truncation is observable in the results.

I need to check a few things. The new names must not collide with the parameters `gearID`, `stuffID`, `ItemLevel`, `LUKrate`, `MagicLevel` or the ref outputs, and they don't. Each method keeps its own `minFactor` and `maxFactor`, so the reuse is fine because they are separate scopes. The `default` branch still zeroes both factors, and the `BossSkills2` compound assignment still applies to both bands. `itemType` is only read to choose `statColumn`, so its name must not suggest anything more. The max terms in both attack methods read column 11 of the stuff, the same column the roll method calls luck. I am leaving the expression exactly as written here. Whether that column choice is right needs its own look, not a rename.

Nothing outside these methods should change. The signatures, the ref parameters and the `AF.User` and `AF.Sys` accesses stay as they are. The untouched `RingFirstCalculate` and others probably follow the same pattern and could get the same treatment separately.

A test should pin down that outputs are identical. `ATKcalculate` and `MATKcalculate` are deterministic given the gear and stuff tables. For each `ItemLevel` 0 to 3 and an out-of-range value, item type 0 and a non-zero type, and a fractional `LUKrate`, it should check the exact min and max integers, including a case where separate truncation matters. For the roll method, it should control the random source and check the band boundaries with and without `BossSkills2`, for example that the top band's upper limit lands at the value the comment gives.